The item tree's LifeTile card has no way to open an item's info, even though the card has a handler for it. It also lacks the badge that should appear once the first tech is researched, and the link that should appear once Planet Earth is researched. Players should be able to open an item's details from the tile and see these progress cues.

LifeTileView currently builds the tile's icon, name, effect, income, owned count, buy button with cost and income gain, and the centre-map button. The card's showInfo is private. It is probably meant to be hooked up by a persistent call in a scene, so code that builds the tile can't reference it directly. I'll add a BtnInfo button and bind showInfo with Delegate.CreateDelegate on the item, casting the result to UnityAction and registering it through onClick.AddListener. This matches how the other builder's row wires its info button, and it avoids making the method public just to serve one builder. If showInfo is ever renamed, CreateDelegate will throw at run time, when the tile is built. A test should pin that down.

The tile also gains two image children on the root. TechBadge gets a UITechUnlock with itemdef "achievement_first_tech". LifeLink gets a UILifeFromUpgradeButton, which should show once Planet Earth is researched. I need UnityEngine.Events for the cast. A test should check that clicking BtnInfo reaches showInfo and that both children exist with their components and the badge's itemdef.